Generated Icarus and complex levels have no grunts in their rooms. Only the monster closets' gluttons get furnished, so the level's scrap and credits have few enemies to be shared among. That does not match how the room prefabs work: each room holds its zone's grunt (Mitch in Icarus, the scientist in the complex) under a SECTR spawner. The grunt is held inactive until the player, inside the room, sees the spawner. Once killed, it drops its share of scrap. These rooms should carry that grunt and get sensible scrap and credit ranges, so the levels play as intended.

Right now Register only furnishes the closet rooms with Closet. The level setup adds the closet glutton and the 1–2 spawn range for every level. Nothing puts grunts in the ordinary rooms. The rooms in LevelContents.Rooms past the first come out empty of enemies. So in Icarus (levels 1–3) and the complex (10–12) the level's scrap and credits are shared only among the closet gluttons. The zone's own enemy never shows up.

I'll follow the prefabs' pattern and not just drop active enemies into rooms. Each room gets a SectrSpawner child a little off its middle, at (1.5, 0, 1.5). The spawner gets a MeshRenderer as the marker the culling camera watches. The grunt is instantiated at the spawner, parented under it, and set as its toControl. Keeping the real SectrSpawner keeps the order I need. The grunt starts with the room, so it counts among the enemies the scrap is shared to. The level's end then arms the spawner, which holds the grunt inactive. Seeing the marker lets it out. The SECTR sector needs an extent for the camera to decide the marker is visible from inside the room. I give the Floor and Ceiling parts a MeshRenderer, plus a MeshFilter whose mesh bounds copy their BoxCollider, and then call ForceUpdate on the room's SECTR_Sector. Whether the sector really takes its bounds from those renderers still needs a check against SECTR_Sector.

For the edge cases, Held returns early when there is no TheLevelGenManager, or when the current level is outside 1–3 and 10–12. It also returns if the room already has a SectrSpawner, including inactive ones. Without that check, a room furnished twice, or a room whose prefab already carries a spawner, would end up with a second grunt. It also assumes Floor and Ceiling exist on every room in LevelContents.Rooms. I should confirm that before relying on it. Skipping the first room leaves whatever that room is (probably the start) without a grunt.

The level setup also changes. For Icarus and complex levels only, the early return lets the cave and canyon fall through untouched. I'll set that level's EnemySpawner to scrap 975–1625, credits 15–30, and 2–3 credit drops. Those ranges now spread over several grunts plus the gluttons. Register gains the second Furnish loop next to the closet one.

The test should run level 1 and take an armed SectrSpawner whose Mitch child holds the most scrap. It should check that the grunt is inactive and holds scrap above zero. Then it uses StandBefore on the spawner and runs a couple of frames, and asserts the grunt is active. Next it kills the grunt with a large Bullet hit and asserts isDead. Last, the active Scrap pieces plus the scrap the player has picked up, divided by 75, should equal the grunt's scrapAmount. Counting the picked-up scrap matters because the player stands close enough to walk into some of it.